Right now the ignition key responds only to the on-screen buttons for starting and stopping the engine. The manual gearbox can only be driven through the touch controls. PC players can't start or stop the engine, pick a gear, go to neutral or reverse, or shift up and down from the keyboard or a controller through the Input Manager, the way the bus's other buttons already work. Map these actions to Input Manager buttons so desktop players can drive a manual bus without the mobile UI.

In the input update, the key value is computed like this. With the electrics off it is forced to -1. Otherwise it follows BotaoLigaMotor.botaoLigaMotorTahApertado and BotaoDesligaMotor.botaoDesligaMotorTahApertado, and the result is written to InputData.Key. I'll OR each of those flags with Input.GetButton on new engine-on and engine-off axis names in CyveviaInputConstants. GetButton fits here because the key is held, just like the on-screen press. The electrics check keeps priority.

For the gearbox I'll reuse the existing helpers the touch buttons call: TocaMarcha1–6, TocaMarchaN(true) and TocaMarchaR. That way sounds and side effects match and nothing new has to be written. Each one fires on GetButtonUp, so a press triggers once. I'll chain them with else-if so only one gear action happens per frame. Shift up and shift down read the current InputData.ManualGear and call TrocaMarcha(marcha ± 1, 4, true). They are gated on gearbox.type being Manual. Going up stops at forwardGearRatios.Length and going down stops at -1 (reverse). I don't know exactly what the middle argument 4 does; I'm copying the value the existing up/down paths use, and that still needs a look. The direct gear buttons call the Toca helpers unconditionally, so whether those guard an automatic gearbox themselves also needs checking.

All gear handling goes after the key write and sits behind CyveviaMobileControls.allowGameInput. Typing in the console or a menu must not change gears, but the key still has to update every frame. The new axis names also have to exist in the project's Input Manager, or GetButton will throw. Tests should start the engine from the button and stop it, confirm it stays off while the electrics are off, step gears up and down without passing the top gear or reverse, and confirm nothing changes while allowGameInput is false.